In the Guy class, the code that restores sprite colours from the prefab uses the vague array names `mine` and `original`. The XML summary on `Explode` also refers to a parameter `dx`, which does not exist; the parameter is `distance`. Readers of this class should be able to trust both the names and the docs. Runtime behaviour must not change.

In the reset path, Guy collects every SpriteRenderer under itself into `mine` and every SpriteRenderer under the prefab into `original`. It then copies colours index by index, stopping at the shorter of the two arrays. The names only make sense if you already know which array is which. Calling them `sprites` and `prefabSprites` says that the first array is this unit's and the second is the prefab's. The loop bound stays the min-of-lengths check, so a mismatch in child count still only resets the overlapping entries. Nothing outside the method refers to these locals.

The `Explode(float distance, float damage, bool force)` summary says "dx", a name that appears nowhere in the signature. I'll reword it to name `distance` and call it a signed x offset. The existing text already says it sets the push, so the sign presumably sets the push direction. This sits with similar clarity renames elsewhere in the project. None of it changes logic, so there is no new behaviour to test. A compile check plus a gameplay check of colour reset after respawn is enough.